The main game controller still declares, builds and updates the old component classes for the title screen, dice cup, score card, flow manager, score floats, roll button and texture helper. The surrounding classes, such as MainMenu, ScoreCard and YatzyMenu, now expect a different set of components and take the full game controller directly, so the controller no longer fits with them. The controller should create, lay out and tick the components the rest of the game now uses, so the project builds again and starts into its first flow state as before.

Today the controller holds fields typed as YatzyTitleView, YatzyDiceCup, YatzyScoreCard, YatzyFlowMan, YatzyScoreFloats and YatzyRollButton. Setup builds the cup, score card, score floats and roll button with `create`, plus `layout` for the score card. It makes the options button texture with `TextureMaker.createButtonTexture` and starts the flow with `flowMan.goToState(500)`. Each frame, `update()` calls `diceCup.update()` and `flowMan.update()`. The neighbouring files have moved on. MainMenu now extends YatzyPopupView and takes a YatzyGameControllerFull. ScoreCard is an FContainer built around this controller and reads `game.players.getCurrPlayer()`. YatzyMenu now calls `mainGame.flowMan.MustChangeGameLogic(11200)`. Texture drawing across the views now goes through O537. The controller has to match them.

I will change the field types and the construction and update calls in place. I will not add adapter classes or thin subclasses that keep the old names alive. Wrappers would mean two parallel sets of components, and the other files already talk to the new types directly. I will keep the field names as they are: `titleView`, `diceCup`, `scoreCard`, `flowMan`, `scoreFloats` and `rollButton`. Other code reaches into the controller through those names, for example `mainGame.flowMan` in YatzyMenu, so renaming them would spread the edit much further. That leaves some mismatches, such as `rollButton` now holding a PersonalScoreSheet and `scoreFloats` holding a YatzyBanner. I accept that for now. The new method names are also odd. `PulseShit` is the per-frame tick on RotateTheCup, and I am not sure why it has that name. The O537 methods, O566 for the button texture, have names whose meaning is unclear. I will call them as they are and not rename anything in this pass.

Ordering in setup matters and must stay the same. The cup has to be built and added before `hudBoxes.theDiceCupPosition` is read from `diceCup.GetPosition()`, because every roll starts from that point. ScoreCard needs `Build(widthForGrid, screenHeight, optionsButtonHeight)` before `BuildPopup(widthForGrid, screenWidth, screenHeight)`, matching the old create-then-layout order. The flow manager still enters state 500 just before `highScores` is created, at the end of this setup. The existing comment says that state runs before the second init creates `gameStateMan` and the other views, so PreGame's state 500 must not touch them. I should check that PreGame keeps that rule.

For the title view, only the type and constructor change, to `new MainMenu(this)`. The existing `titleView.createView(screenWidth, screenHeight)` call stays. I still need to confirm that MainMenu exposes `createView` with that signature. Its body sets `x`, `y` and `isActive` and builds the buttons, which suggests it does. The options button keeps its size and its `Futilities.addTextureElement` path. Only the texture source moves to O537.

Beyond this controller, any other file that calls the old method names on these fields probably also needs updating. That includes callers of `goToState` on `flowMan` and of `create` or `update` on the score card, cup or roll button. The null guards in `update()` stay, since the cup and flow manager are created later than the controller itself.

To verify, the project must compile with no references to the old classes left in the controller. A smoke test should pin down a few behaviours. Startup should enter flow state 500 without touching `gameStateMan`. The HUD boxes should receive the cup's position. Pressing the game-over menu should move the flow to state 11200. Each frame should tick both the cup and the flow manager. The score card's bonus row should still appear once the player state is wired through `players`.